Motion start and stop on the camera module are slow: each push waits about two seconds before its HTTP request goes out, even when the camera accepts the connection at once. The request should go out as soon as the connection is up, because a slow push makes motion and alarm control feel laggy. The camera tests should fail if this delay comes back. They also need to run reliably. They open real sockets on fixed local ports, and the alarm step can race the motion handler.

After SocketConnectClient, the module loops with a 200 ms Functions.Delay (20 hundredths of a second) while G_SERVERSTATUS != 2 and RETRYCOUNT < 10. The loop after SocketServerStartListen has the same condition. Both loops test the server's status even when the socket being waited on is a different one. Probably that status never reaches 2 at that point, so each loop runs through its whole retry budget before moving on. That is the delay behind every push. I'll change both conditions to test G_SOCKETSTATUS. I still need to check that the socket status event sets G_SOCKETSTATUS for both the client and the listener, or one of the loops will stall in the same way.

The test should pin down the delay directly. I'll time the MOTIONSTART and MOTIONSTOP pushes with a Stopwatch and assert each falls between 0 and 1500 ms. That bound sits well below the slow path and leaves room for a busy machine, and it needs no change to how the module tells time. The existing assertions on the request text and on the final refused TcpClient connection stay as they are.

Fixing the delay makes two latent flakes more likely to show. First, the motion handler clears the notice buffer only after its MOTION pulse ends. If the alarm notify arrives before that, it can be wiped, so I'll call rig.Host.WaitForHandlers() before sending it. Second, every test starts real sockets and threads on fixed ports such as 7000. Parallel runs can steal each other's ports and would make the timing check noisy. Turning off xunit test parallelization for the assembly is the simplest fix.